Closing the host discards edits silently. If a document such as a table editor still has unsaved changes, QueryClose always allows the close, and the changes are lost without a prompt. Closing should ask about each modified document the way a reload does. Yes saves it, No drops it, and Cancel keeps the host open. If the server refuses the save, its error should be shown and the host should stay open, so that work is never lost unnoticed.

Right now QueryClose just sets canClose to true, so every open ISavable document that is still Modified gets thrown away. I want to go through ServiceManager.Documents.Documents and ask about each modified one, using the same SR.ObjectModification text and the Yes/No/Cancel buttons that reload uses. I'll iterate over a copy of the list because saving may change the document collection. On Yes I call SaveDocument. If that throws, for example because the server rejects an ALTER, I pass the exception to ServiceManager.HandleException instead of letting it escape. Closing is then allowed only when the answer was No, or when it was Yes and the document is no longer Modified. That one check covers both Cancel and a failed save. Once canClose turns false, I skip the remaining documents so the user isn't asked again.

This changes the test fixture. Its Dispose closes the host, which could now show a prompt, so it has to answer No first. A test should make a modified table edit, then check three things. Closing with Cancel keeps the host visible and the document modified. Answering Yes closes the host and shows the ObjectModification prompt for that document's name. The server then actually has the new column type.